When mail goes out through Outlook (no email domain or server configured), a queued entry whose second column names a file has that file path pasted into the message as text. The file should arrive as an attachment instead, with no path in the body, as SMTP users probably already expect.

Right now, when both setup.emailDomain and setup.emailServer are empty, the send loop hands emailBuffer(Lesepointer, 0) and emailBuffer(Lesepointer, 1) straight to myOutlook. Column 1 can hold either message text or a file path. The comment I am adding says myOutlook attaches the file itself, but I still need to confirm that inside myOutlook, probably through the Lesepointer index. If it does, passing the same value as the body means the path also shows up as text. The fix is to check File.Exists on column 1 and, when it is true, pass an empty body, so that only the attachment goes out.

I am leaving myOutlook's signature alone and doing the check at the call site, because the SMTPmail branch does its own handling from the index. Edge cases: plain text that happens to match an existing path gets treated as an attachment, and a path to a file that no longer exists still goes out as text. File.Exists needs System.IO to be imported. A test should show that a queued existing file produces an empty body plus the attachment, and that ordinary text still lands in the body.